Several identifiers in the diary and scene code are misspelled, among them the diary's public gauge target field `maxSilder` and a throwaway `test` string in the digit display. The misspellings make the code harder to search, read and maintain, and they spread into comments. The wanted outcome is that these names read correctly and say what they hold, with no change to how the progress gauge fills or how its digits are shown.

In the diary, `maxSilder` holds the target value that the progress gauge climbs toward. In the MAKING state the slider rises by 0.01 per frame while it is below that target, and it is clamped to the target on the last step. `ProgDispEvent` sets the target from `GetProgNum()`. I want to rename it to `maxSlider` everywhere, including the comment that describes the per-frame rise. The field is public, so Unity serializes it. Any value set on scene objects in the inspector probably needs a look. I expect `ProgDispEvent` overwrites it at runtime anyway, but I should confirm that. Other scripts that reference the field would also need updating, so I'll search the project for it.

In the gauge digit code, the string `test` holds the zero-padded number ("000" format), and the loop reads one character from it per digit, starting at index 1. I'll rename it to `digits`. I am deliberately not touching that logic, its comment, or the 0.01 per-frame rate. Alongside this, the related scene files fix `ChnageLevel` to `ChangeLevel`, fix `MakeingEndNotice` to `MakingEndNotice`, and tidy a misplaced comment. Method renames can break string-based or animation-event lookups, so those should be checked. A test should confirm that the gauge still stops exactly at the target and that the displayed digits are unchanged for values below and above 100.